In ProgressBarCheckPoint, the local that holds each checkpoint label is called `num`, which says nothing about what it holds. ProgressBarContinuous's `Refresh` stores the bar's anchor in a local called `scale`, which suggests a different property. Both names should say what they hold. Behaviour must stay exactly the same.

In the label-filling loops of ProgressBarCheckPoint, each entry of `labels` is read into a local `num`. A negative entry is written as "-", and any other entry is written as its `ToString()`. The loop runs in both orderings: forward into `Labels[i]`, and reversed into `Labels[max - i]`. `num` is vague next to the `labels` array it comes from, so I'll rename it to `value` in both loops. That keeps the two branches consistent, and the existing comment about negative numbers still reads correctly. The `>= 0` comparison, the "-" placeholder and the index math stay untouched.

The same cleanup applies to ProgressBarContinuous. There `Refresh` copies `Bar.anchorMax` into a variable named `scale`, sets its x to `curValue`, and writes it back. Calling it `anchorMax` matches the property it mirrors and avoids implying a transform scale. These are pure local renames, so nothing outside these methods is affected. A test only needs to confirm that labels, including the negative-to-"-" case in both orderings, and the bar anchor come out the same as before.